When a partial copy is taken from a looped track, for example when breaking a section that crosses the loop's start point in the track editor, the new open spline gets the wrong per-point data. Its normals, curvatures, widths and point modes are shifted by one point from their control points. A broken-out section then comes back with the wrong widths, twist and handle modes at every junction. The copy should carry each point's attributes exactly as the source had them, so that breaking and redrawing a section across the seam does not change the track's shape.

In the wrap-around branch of the partial copy, the per-point arrays (m_normals, m_curvatures, m_widths, m_modes) are filled in two runs. The first runs from the start junction to the end of the source array. The second runs from index 0 up to the end junction. A junction index is a control-point index divided by ControlPointsPerCurveCount - 1. Both runs now add one to that quotient. The first run starts at startIndex / (ControlPointsPerCurveCount - 1) + 1 and the second ends at endIndex / (ControlPointsPerCurveCount - 1) + 1. The number of entries copied comes out the same as the size of the new array, so nothing overflows. But every destination entry j gets the attributes of source junction j + 1 relative to where the control points were taken from. The copied spline's first point ends up with the second point's width and normal, and so on along the piece.

The fix is to drop the + 1 from both bounds. The first run then begins at the junction that matches startIndex, and the second ends at the junction that matches endIndex. The total count is unchanged, since both bounds shift together, so resultSize / (ControlPointsPerCurveCount - 1) + 1 still sizes each array correctly. The control points themselves are copied correctly, so only the per-point arrays need to move. I could fold the two runs into one loop with a modulo index. But the four blocks are written in parallel, so I keep their shape and change the same two bounds in each, so they cannot drift apart.

One edge case is an endIndex on the last junction of the source. The old upper bound reached one junction past it in the second run, which is probably what made this path fragile. With the fix, the read stays within the junction that endIndex names. The start bound now uses the same quotient for startIndex. The branch that handles a non-wrapping copy probably uses the unshifted quotient already, but that still needs a look to confirm the two paths agree.

A test should build a closed track in the editor and give its points distinct widths, or distinct modes. It should then break a section that spans the loop seam and check that each point of the copied spline has the same width, normal, curvature and mode as the source point at the same position. It should also cover an end point on the last junction.